UI helpers such as the tutorial pointer still listen on the old GameEventHub and decode a ShowUIHelperAction payload to decide when to show or hide. The rest of the game is moving to typed events sent through GameEventManager. Helpers should be shown by whoever owns them and should hide themselves when the close event they were given actually fires.

Right now UIHelper.Awake subscribes to GameEvents.ShowUIHelper on GameEventHub. OnNotify reads aGameEvent.Info.ShowUIHelperAction and only acts when closeEvent is still null and the helper type matches. A Hide action stores the event as closeEvent. A Show action sets UIHubSingleton.Instance.ShowWaindowGameEvent and calls Init. This ties the base class to the hub's untyped Info payload. Meanwhile the event classes (PlayerEvent, WaveEvent, GUIElementEvent and others) are gaining a Type and EqualsTo, and GameEvent now overrides Equals to compare type plus content. EventListener already notifies through GameEventManager.Notify.

So I'll subscribe to GameEventManager.onNotify and unsubscribe in OnDestroy. OnNotify then just checks whether closeEvent is non-null and equal to the incoming event, and if so calls Hide. Showing moves out of the base class to the caller, which passes the close event in. Equality across different event types has to come back false and must not throw, because EqualsTo casts. The Type check inside Equals guards that. A test should check that a matching close event hides the helper, that an unrelated event or a null closeEvent does nothing, and that no callback fires after the helper is destroyed. Anything that still dispatches ShowUIHelper through the hub probably needs a look.